The VSM controller driver is hard to recover after things go wrong. If Start finds the wrong instrument or no probe, it throws but leaves its background workers and event handlers running. Disposing the driver never closes the connection or the communicator. A fault from one background task is silently forgotten when a later task finishes cleanly. A fault can also resurface as an exception on the measurement event thread. A restart can briefly report the previous session's measurement, and FieldControllerConfiguration does not return what was passed in. Each of these failures should be cleaned up and reported reliably.

Today Start subscribes to the monitor, field controller and logging receiver events, starts packetRetriever and loggingDataReceiver, and queries the instrument id. Then it calls ThrowIfWrongInstrument and ThrowIfNoProbe. If either throws, nothing undoes what was already started. I want to wrap just those two checks, call DisconnectAndIgnoreException, and rethrow, so the caller still sees the original error. That teardown probably stops the field controller, which has not been started at that point. FieldController.Stop currently dereferences CurrentState, which is null before Start, so it needs to become a no-op in that state. TurnOff and StartRamp can keep throwing. Start should also clear latestVsmControllerMeasurement so a reconnect does not report the last session's value.

Dispose only logs today. When connected, I want it to disconnect through the same exception-swallowing path and clear connected. When not connected, it should still dispose the Communicator, since nothing else will. I use null-conditional calls on Communicator and logger because disposal may follow a constructor or start failure. Separately, the constructor receives fieldControllerConfiguration and hands it to fieldController, but it never sets the FieldControllerConfiguration property, so it should be assigned there too.

The fault handling has two problems. CheckAsyncCompletedException stores a fault through SetFieldControlFault, but its else branch resets exception to null whenever any task completes without error. A real failure can therefore vanish before Connected ever rethrows it. I am dropping that branch so a stored fault lasts until Connected surfaces it. The doc comment has to be updated to say this. The measurement handler calls RefreshPropertyValues, which reads Connected and can rethrow the stored fault on the monitor's event thread. Keeping faults longer would make that more likely. I could wrap the refresh in a try/catch, but that would swallow the fault in the wrong place. Instead the handler checks the private connected field and raises PropertyChanged only for Field and FieldSetPoint, which are the values a measurement actually changes.

Tests should pin down several things. A failed identity check or missing probe should rethrow the original exception and leave the retriever and logging receiver stopped. Disposing after a failed Start must not throw. Dispose while connected should disconnect, and Dispose while not connected should dispose the communicator. A fault followed by a successful task completion must still be rethrown by Connected. A measurement update after a fault must not throw, and should raise Field and FieldSetPoint only when connected. FieldControllerConfiguration should return the constructor argument.